The friends console code in the Blizzard.HabboHotel.Users namespace is hard to read because many local variables have meaningless or misspelled names: a message builder called "Bulder", a looked-up friend called "Wwwq", a room called "Zzzz", user records called "Wwe", "Wwe2" and "UUU", and loop variables called "Friendd". Anyone maintaining the friend list, follow-friend, request-accept or search handlers has to decode what each variable holds. I want these locals renamed to describe their contents. Packet contents, control flow and any names visible outside the methods must not change.

This file builds the friend console packets. The initial load makes a BuildMessage, adds an "@L" packet with the friend list and a "Dz" packet with pending requests, then sends both through User.SendBuilder. The follow-friend handler reads an id, looks up the Habbo in StaticGame.VirtualUser and, if that user is in a room, sends an "@{" message with the room id and name. The accept path writes one record into a ConsoleR packet for ToUpdate and another into ConsoleR2 for User. Search loops over two id lists, Friend and NotFriend. A later block sends the current user's record to a VirtualFriend. The logic is fine. The trouble is that the locals holding all this data have names that say nothing about it, so every reader has to work out what "Wwe2" or "Zzzz" means before touching the code.

I rename by what each variable holds. "Bulder" is a typo, so it becomes Builder. "Wwwq" is the Habbo being followed, so Friend. "Zzzz" is the RoomsData entry, so Room. "Zx" is the outgoing packet, so Message. In the accept path, "Wwe" is loaded from UsersData.UsersRegister by User.Id, so it is the current user's data and becomes MyData. "Wwe2" is loaded by the other Id and becomes FriendData. "UUU" in the later block is also read by User.Id, so it gets MyData as well. Using one name for the same idea in both places is deliberate. Both "Friendd" loop variables hold user ids passed to GetUserForSearch, and the containing collection is already called Friend, so FoundId fits better than another variant of "friend".

I have to watch for shadowing and name clashes. C# rejects a local whose name conflicts with another local or parameter in an enclosing scope, so each new name needs checking against its method. In the follow handler, the only locals I can confirm are Id and the ones I'm renaming, but I still need to check the method's parameters before using Friend. In the search method the collection is Friend, so I must not reuse that name for the loop variable, which is why it becomes FoundId. The existing "//FriendData" comments next to AddInt(0) in the accept path sit beside a new local called FriendData. The comment only labels a field of the packet, so I leave it alone, but it is worth knowing the two are unrelated. MyData in the accept path and MyData in the VirtualFriend block are in different methods or scopes, so they don't collide, but I'll make sure the compiler agrees.

Everything else stays as it is. Every AddInt, AddBoolean and AddStringWithBreak call keeps its argument and its position, so the packet bytes are the same. The early returns, the null check on the room and the empty catch blocks are unchanged. I keep the existing PascalCase style for locals to match the rest of the file instead of switching to camelCase for these few names. That would make this file look inconsistent with its neighbours.

Nothing outside these method bodies refers to these locals, so no other files need changes. I'll rely on a full build to confirm there is no clash or leftover reference to an old name.

For testing, a behaviour-preserving rename is best pinned by capturing the serialized output of the "@L", "Dz", "@{" and friend-update packets, plus the search results, for a fixed set of users, friendships and room state, both before and after the rename. Then I assert the output is byte-identical. Following a friend who is not in a room, or whose id is missing from StaticGame.VirtualUser, should still send nothing.